Several HTTP handlers use local variable names that say the wrong thing. A node holding the GradeStrategyClass setting is named after student identity assignment, and out-parameters from BLL calls are named count or jumpPage even though they carry an error code. The names should match what the values mean, so the handlers are easier to read and maintain.

In this handler, the code that updates the grade strategy loads the app settings XML. It selects the add element whose key is GradeStrategyClass, but it stores that node in a variable called AutoAssignStuIDentityNode. That name probably came from copying similar code and is misleading. I'll rename it gradeStrategyClassNode. Further down, the batch role creation passes an out int named count to RoleBLL.AddBatch. The sibling handlers treat the same kind of out value as an error code: they write it straight to the response. So I'll rename it errorcode so the handlers use one name for it.

This is purely a rename. Behaviour should be identical: the same XPath, the same attribute write, and the same AddBatch call. The other handlers get the same cleanup (jumpPage, jumppage and count become errorcode), and the edulevel form field stops landing in a variable named gendertypeid. Existing tests only need to keep passing, and the responses written to the client should not change.